Generated entity source files in the cinematic level code carry long blocks of unused using directives. These pull in namespaces such as physics, timing, serialization, lights, abilities and contraptions that nothing references. This clutters the files and hides their real dependencies. Each file should import only what it actually uses.

This cinematic level file opens with about two dozen using directives. Only a few are probably needed: System, Zendetix.Paragon, Paragon.Graphics, the XNA Framework and Graphics namespaces, and the AntiVirus Triggers, Player, Interactives and Characters namespaces. The rest look like a boilerplate header copied into every entity file. That includes Paragon.Serialization, Timing, Configuration, Execution, Physics and its Presets and Collidables, Framework, AntiVirus.Lights, Abilities, Abilities.Behaviors and Contraptions. The same bloat shows up in the level art, challenge and CreepCluster enemy files, so I am trimming all of them in one sweep rather than one file at a time.

Removing usings is only safe if no type in the file resolves through the dropped namespaces. I still need to check the partial class bodies, including any other parts of the partial classes in separate files. I also need to look for extension methods, which are easy to miss because they bind silently through a using. A type name that was ambiguous before could also resolve differently afterwards. Behaviour should not change, so the real check is that the solution still builds with no new errors or changed overload choices.